The body-cam docking service can fail when transfer clients register or unregister while the docking station loop is running. The loop walks the registered transfer clients, and so does permission handling, while other threads add and remove entries with no coordination. This can throw mid-iteration or corrupt the collection. Pressing the mode button can also change the docker state mode while the loop is part-way through its own state handling. Both service implementations should tolerate concurrent registration and mode changes without exceptions or inconsistent state. Registration semantics must stay the same, including one new id per call.

Today `m_DataTransfertClients` is a plain `Dictionary<string, IDataTransferStatus>`. Its doc comment says plainly that the loop thread and the callers of `Register` and `Unregister` touch it without a lock. The docking loop runs `foreach` over `.Values` to find any client with `IsTransfertActive`, and the permission path does the same to call `ManagePermission`. If another thread adds or removes an entry during either walk, the enumerator throws "collection was modified". Two concurrent writers can also leave the dictionary in a bad state. A second, separate race exists too. `SetNextDockerStateMode` moves `m_DockerStateMode` through Automatic, Manual_Charging and Manual_Offload from whatever thread handles the request. Meanwhile the docking thread, after `m_DockerMutex.WaitOne(200)`, reads and acts on that same state inside its try block.

For the dictionary, I'll guard `Register`, `Unregister` and reads with `m_LockDataTransfert`, which already exists. The simple option is to wrap each `foreach` in that lock, but that holds the lock while calling into client code. `Monitor` is re-entrant, so a client that calls `Unregister` from inside `ManagePermission` on the same thread would get the lock and then change the dictionary under the live enumerator, which is the same exception as before. A client on another thread would stall behind a slow callback instead. So I'll take a short locked snapshot into an array and iterate that with no lock held. The trade-off is that a client removed right after the snapshot may still get one more `IsTransfertActive` or `ManagePermission` call, which seems acceptable. Registering the same client twice still gives two GUID entries.

For the mode state, I'll add a dedicated `m_StateLock`. It will cover the whole decision block in `SetNextDockerStateMode` and the try block of each loop iteration. I'm not reusing `m_LockDataTransfert` because `Register`/`Unregister` shouldn't wait for a whole loop iteration, and that lock may serve other purposes elsewhere that I still need to check. One cost is that a mode change may now wait for the current iteration to finish. I also need to confirm that nothing inside the loop body calls back into `SetNextDockerStateMode` from another thread and waits on it, and that the order of `m_DockerMutex` and `m_StateLock` stays consistent.

A second service implementation has the same dictionary, the same `Register`/`Unregister`, the same two `foreach` sites and the same mode cycling. It needs identical treatment, otherwise the race remains in one of the two builds.

Tests should hammer `Register`/`Unregister` from several threads while the loop and the permission handler iterate, and assert that no exception occurs and the final count is correct. One test should have a client unregister itself from inside `ManagePermission`. Others should confirm that two `Register` calls for one client return distinct ids, and that repeated `SetNextDockerStateMode` calls under load still cycle the modes in order and do nothing while undocked.